When a ListView is exported as text, some rows carry more cells than the list has columns, because items hold hidden subitems beyond the last visible column. Those extra values land in the export and misalign it with the header line. Each row should contain only the cells under the columns.

ListView2Stream writes deviceName and the row count, then the column headers joined by sep, then one line per item. For each item it walks every entry in item.SubItems and adds its text. Some lists keep hidden data in subitems past the last column, so those values end up in the export. The row then has more fields than the header, and the readers of the file see data that was never meant to show.

I'll index the subitems from 0 up to the smaller of lv.Columns.Count and item.SubItems.Count. I take the minimum rather than just the column count because an item can have fewer subitems than there are columns, and indexing past SubItems.Count would throw. Short rows keep their fields as they are, with no padding, so they look the same as today. I'll reword the doc comment to say hidden subitems stay out. A test should pin down three cases: an item with an extra subitem exports exactly one field per column, a short item exports without error, and the header line is unchanged.